The snapshot generation code in the replication snapshot namespace is full of casts that do nothing. Examples are casting article.Type to ArticleOptions, casting SchemaScriptIsAutomaticallyGenerated to bool, casting dependent objects to SqlServerSnapshotProvider.NonArticleObjectWrapper before reading their command types, and similar casts on collections and GetType() results. The casts clutter the code. They make readers wonder whether a conversion is actually needed, and they can hide real type mismatches. I want these redundant casts cleaned out across the snapshot code, with behaviour left exactly as it is.

In the command-building code, article.Type is cast to ArticleOptions before it is switched on, both in the schema-command selection and in the .idx handling. SchemaScriptIsAutomaticallyGenerated is cast to bool. In the dependent-object handling, dependentObject is cast to SqlServerSnapshotProvider.NonArticleObjectWrapper to reach GetDropSchemaCommandType, SchCommandType and XppCommandType. Each cast is only harmless if the expression already has the target type. So for each one I need to confirm the declared type before I drop it: Type should already be ArticleOptions, the flag should already be a plain bool rather than a nullable or object, and the loop variable for dependent objects should already be typed as the wrapper. If any of them is actually declared as object or as a base type, removing the cast would break the build or change which member is bound, and that cast has to stay.

The same reasoning applies in the other files. When the UnexpectedArticleType exception message is built, articleType is cast to ArticleOptions. There it matters that the enum's ToString still produces the member name and not a number, so articleType itself has to already be ArticleOptions. The ArrayList cast on m_SortedDependencyCollection only stays equivalent if DependencyCollection's GetEnumerator returns the same enumerator, which probably holds if it derives from ArrayList, but I should check that. The System.Type cast on GetType() is plainly a no-op. I am deliberately not doing any broader refactoring, such as changing declared types to get rid of casts elsewhere. The aim is purely mechanical cleanup.

Because the intent is no change in behaviour, the main check is that everything compiles and existing snapshot tests pass. A targeted test should still cover a few things: the procedural-schema and view/indexed-view branches still pick the same command types, dependent objects still produce the same drop, .sch and .xpp commands, and the unexpected-article-type message still shows the enum name.